The shop's editable model code has picked up small bits of noise that compilers and analyzers flag or that just read badly. These include redundant parentheses around a lambda, temporary variables that are returned straight away, an interpolation prefix on a string with no placeholders, a redundant cast and a misspelled local. The cleanup should make this code tidier without changing any behaviour.

In the product editable, the Availability field passes its selector lambda to WithSelectItems inside an extra pair of parentheses. The related-products loader stores its query result in a local named ret only to return it on the next line. The delete-confirmation message appends a string that carries a $ prefix but no interpolation holes. None of these affect behaviour. I'll drop the extra parentheses, return the ToList result directly from inside the using block, and remove the stray $ so the message text stays exactly "Opravdu chcete odstranit produkt: '…'?". Returning from inside the using still disposes the context after ToList has materialized the list, so this is safe.

The same patterns show up in nearby editables. ProductVariant's delete text has the same $, and its OnEvent casts the result of the generic GetTarget to ProductVariant for no reason. OrderConfigEditable and OrderEditable use a throwaway local before returning. ProductFiltrationService has a local spelled filteredRedults and a needlessly parenthesized null check. I'll tidy all of these in the same pass. Since nothing changes semantically, existing tests around confirmation strings and filtering should pass unchanged.